This closing-report page no longer builds cleanly. It imports namespaces it doesn't use, such as Base.Master, ClosingReport.Forms, DBAccessUI.BaseFunc and Framework. It also refers to the dataset's table and row types through a namespace path that doesn't fit how BlueTaxReturnDataSet is now reached. The page should compile and keep using short type names, without pulling in projects it doesn't need.

Right now the file imports DBAccess.DataSet.BaseDataSet.BlueTaxReturnDataSet as if it were a namespace, along with a matching table-adapters namespace. Elsewhere, BlueTaxReturnDataSet is used as a type inside DBAccess.DataSet.BaseDataSet: the new fixed-assets list writes BlueTaxReturnDataSet.BTR_ACCOUNTRow, and the other settings page imports DBAccess.DataSet.BaseDataSet.BlueTaxReturnDataSetTableAdapters. So the old imports probably no longer resolve here. I'd rather not prefix every table and row type in the page. A using static of BlueTaxReturnDataSet keeps the nested types reachable by their short names. It only brings in the nested types and static members, so it shouldn't clash with instance members.

While touching the file, I'm removing the imports that point into master screens, forms, DBAccessUI and Framework. That cuts dependencies this page doesn't need, the same cleanup as on the income-tax settings page. I still need to check the designer file and the rest of this class for anything that relied on those namespaces. Fixed-asset display is probably handled by the shared CommonUICtrl list now. The check that matters is that the project compiles and the page still loads its tabs.